The attachment size limits of 0.05 to 2 are written out as bare numbers in several places. Setting the holder's scale and measuring an attachment's box in ExtentOf each repeat them here, choosing a default size for a newly added attachment repeats the lower one, and the editor's size slider and size input repeat them again. Nothing ties these copies together, so changing the range in one spot would leave the measured box, the model as drawn and the slider out of step. The size range should be defined once, and every place that clamps, measures or offers a size should follow it.

In this file the size range shows up twice in full, and its lower bound a third time. When the holder transform is set up, its localScale is Mathf.Clamp(a.Scale, 0.05f, 2f). ExtentOf clamps with the same two numbers before calling model.ExtentAround. When a new attachment is placed, its scale starts as Mathf.Min(1f, targetWidth / maxDim), clamped between 0.05f and 1f. The comment above the holder scale even says the clamp matches ExtentOf's range, so the code only works because each copy is kept in step by hand. In the editor, the size input clamps to 0.05..2 and RefreshSliders gives the slider low 0.05 and high 2. If the holder's or ExtentOf's copy drifts, ExtentOf measures a box that is larger or smaller than the model actually drawn.

I want the bounds to live on ChestAttachment, the type that holds Scale, as MinScale and MaxScale, and every clamp to read them. Putting them on the data type rather than on this view class lets the editor code use them without depending on the view. The default-size clamp is different: its upper limit is 1, not the maximum. That is intentional, since a new item should never start above its natural size, so only its lower bound moves to MinScale and the 1f stays. Leaving that 1f inline keeps it clear that it is a separate rule and not part of the allowed range.

Behaviour should stay exactly as it is, so both constants have to equal the current literals. Other files are also replacing magic numbers with named values in the same sweep, so this change fits that. A test should check that a scale of 3 clamps to 2 and one of 0.01 clamps to 0.05 in both the holder and ExtentOf. It should check that the slider's range equals MinScale..MaxScale. It should also check that a very large prototype still gets a default scale of at least MinScale.